When fetching a level ID succeeds, the menu also runs its failure handler. When the fetch fails, the failure handler never runs. The menu should react to a successful fetch only as a success and to a failed fetch as a failure, so players see the right outcome.

In MenuUIHandler the subscription block hooks both GetLevelID and FailedGetLevelID to BackendHelper.OnLevelIDFetched. A successful fetch therefore fires the success handler and then the failure handler. Nothing listens for the failure case, because BackendHelper's failure event for level IDs has no subscriber. This is a copy-paste slip. The other backend pairs, such as OnAllLevelsFetched with OnAllLevelsFailed, are wired to separate success and failure events, and the level-ID pair should match them. The fix is to subscribe FailedGetLevelID to BackendHelper.OnLevelIDFailed.

The teardown further down has the same mistake: it unsubscribes FailedGetLevelID from OnLevelIDFetched. It has to unsubscribe from OnLevelIDFailed, or a stale delegate would stay on the failure event after the menu goes away. A check should confirm that raising the fetched event calls only GetLevelID and raising the failed event calls only FailedGetLevelID. It should also confirm that after teardown neither handler is called.